Column metadata in the attribute info entities and the attribute table view describe the same field in two vocabularies. One says Alias, DisplayIndex, Readonly, Visible and EsriTypeCode; the other says FieldAlias, IsVisible, IsReadOnly, EsriType and Editable. The column's display kind is stored in a low-level field-type enum that also carries UI-only values such as ComboBox, Children and Relationship. The helper names IsTextOrSubtype and IsSubtypeOrText do not say what they check. I want one consistent set of names, one shared notion of how a column is displayed, and helper names that state their meaning. The goal is fewer mapping mistakes between layers.

Today the column-info entity keeps its display kind in ControlType, typed as FieldType2 from IxdaVan. That enum holds real field types such as Geometry, Raster and Blob next to UI categories: ComboBox, Children and Relationship. IsTextOrSubtype returns true for Children or Subtype. IsSubtypeOrText returns true for Children, Relationship or Subtype. Neither name matches its test, and the two names are near mirror images, so a caller can easily use the wrong one. GetChanges compares this column with a new settings object and returns ColumnChanges flags. Equals, GetHashCode and ToString all read ControlType.

The attribute table code already thinks in terms of its own ViewState, with Subtype, Domain and Text. Its columns expose Editable and IsSubtypeField, while the entity uses IsEditable and Readonly. My plan is to make the entity speak that language. I will replace ControlType with a FieldType property of type AttributeTable.ViewState, pulled in through a using alias. I will rename Alias to FieldAlias, DisplayIndex to IndexDisplayed, Visible to IsVisible, Readonly to IsReadOnly and EsriTypeCode to EsriType. On the view side, the checks become IsEditable and a FieldType comparison against ViewState.Subtype, and IsSubtypeField goes away. This seems better than keeping FieldType2 and adding a translation layer between the enums, because that layer is exactly where mismatches come from. Once nothing refers to ComboBox, Children or Relationship, I can drop them from FieldType2 and leave it as a pure data-type enum.

The helpers get names that describe them. HasDomainType checks Domain or Subtype. The other becomes AllowsNullValues, also Domain or Subtype. Relationship no longer exists, so that helper loses its third case. Any column that used to be classed as Relationship needs a look to see where it lands and whether callers relied on it. I assume Children maps to Domain, but I need to confirm that where the enum values are assigned. With both helpers now testing the same set, I should check that the split is still useful to callers. GetChanges becomes CompareWith, which reads better at call sites. The constructor defaults IsReadOnly to false and IsVisible to true, as before. FieldType now defaults to ViewState.Text instead of FieldType2.Text.

One thing stays the same on purpose: the PropertyChanged names. IsReadOnly still raises ColumnInfoPropertyNames.Readonly, and IsVisible still raises ColumnInfoPropertyNames.Visible. Anything that listens for those strings keeps working, even though the property names and notification names now differ in two places. I will not rename those enum members here. That would ripple into every subscriber, and it deserves its own careful pass.

Everything outside these files that reads the old names has to follow: ControlType, Alias, DisplayIndex, Visible, Readonly, EsriTypeCode, GetChanges and the two old helper methods. Since all of these are internal, the compiler will find every caller. The remaining risk is reflection or binding by property name, such as grid column bindings or serialized layouts. I still need to search for those by hand.

Tests should pin down a few things. CompareWith should return NeedFullRefresh when FieldType differs. It should return VisibleChanged, AliasChanged and ReadOnlyChanged for the matching single-property differences. Equals and GetHashCode should stay consistent across the renamed fields. HasDomainType and AllowsNullValues should return true for Domain and Subtype and false for Text. The PropertyChanged notification names should be unchanged. On the view side, one test should confirm that subtype columns and non-editable columns are still skipped when field values are copied into a new row. A second should confirm that setting a value on such a column still returns without error.